Translating an Excel workbook damages content that isn't text. Numbers and dates are sent through translation as text and come back as strings, and formulas get overwritten by their translated result. A sheet whose bounds can't be read may also be walked with another sheet's bounds. Only real text cells should be translated and given the target font. Figures, dates and formulas must keep their values.

Right now OneTranslate treats any cell whose Value2 is non-null and whose ToString() is non-empty as text. So a numeric Value2 (and dates, since Excel stores them as numbers) is stringified, translated, and written back as a string with the target font applied. A formula cell's computed string is likewise replaced by a literal, which loses the formula. I want to gate on Value2 being a string and HasFormula being false. Checking the type is better than trying to parse ToString() back into a number, because the type check also skips booleans and error values without any culture-dependent parsing. Empty strings are still skipped. A test should feed a sheet containing a text cell, 1.5, and a string formula, then assert that only the text cell changes and only A1 receives the font.

The other problem is in RangeRect. Its catch currently swallows every exception, so the ref row and column values keep whatever the caller passed in. That is probably the previous sheet's bounds, and the walk would then run over the wrong area. Rethrowing sends the failure to the caller. This means TranslateExcelDocumet has to handle it: close the open workbooks without saving and report Done(false). A save that fails should be tested the same way, asserting that no workbook is left active.